The comments above the loop that fills the list of accepted input types for the menu and quit buttons name Gamepad5 as the upper bound, but the loop runs up to Keyboard. They should describe the loop's real bound, so nobody misreads which inputs can press these buttons.

The loop that fills buttonsInputTypes runs from 0 while i <= (int)InputType.Keyboard. The comments above it, though, say the range stops at Gamepad5 and that Gamepad5 sets the entry count. The first comment itself says the keyboard can press these buttons, so the code's bound is the intended one and only the wording is stale. A reader who trusts the comments could wrongly think the keyboard is left out, or could "fix" the bound down to Gamepad5 and lose keyboard input.

So I change the comments rather than the code. Both keep their points: the range depends on InputType keeping its order, and 6 is only a starting capacity, since the list really gets (int)Keyboard + 1 entries. Behaviour does not change. The worthwhile test is that the accepted list for these buttons includes InputType.Keyboard along with the gamepad types.